Some stunts require a particular roof for a vehicle class, such as a thrower. When the garage opens for such a stunt, it still shows whatever roof the player last picked. The roof the stunt fixes for that class should be the one that is fitted and shown, so the car matches what the stunt plays with.

When the garage backend sets up, it reads m_VehicleClass from the selected car and then goes on to the goal-specific handling. It never checks whether the current stunt fixes a roof for that class. PlayerProgress.WhichRoofSelected[class, stunt] therefore keeps whatever the player chose before. For a stunt whose parts-access data marks the roof as fixed, the garage and probably the stunt itself can show the wrong part.

My plan is to look up the fixed roof with StuntCarPartDataManager.FindRoofIDForStuntAndCarclass right after the class is known. When it returns a non-empty ID, I write the matching index from GetIndexForPart(T_Roof, id) into WhichRoofSelected. Doing it here, before the goal code runs, keeps the goal overrides able to act last. I prefer writing it into progress over only changing the display, because whatever reads the selection later then agrees with the garage. When no roof is fixed, the empty-string check leaves the player's choice alone.

I still need to confirm two things. What does GetIndexForPart return for an ID it cannot find? And does the lookup really return string.Empty rather than null when nothing is fixed? A test should open the garage for a stunt with a fixed roof and check that the stored selection equals that roof's index. It should also check that a stunt without one keeps the earlier choice.